The data viewer's chart setup has no automated coverage, so regressions in it go unnoticed. Two paths matter most. First, when a curve's width or alarm-A threshold is edited in the chart settings dialog and applied, the open viewer's charts should change right away, and clearing the alarm should remove the alarm line. Second, when a measure is added as a new chart of its own, it should be saved as one complete row in the file's chart table in MySQL and then appear in the settings grid. Both behaviours should be covered by tests against the real database.

The viewer tests already open a viewer on the fixture's table through Apri and close it at the end through the aperti list. The chart settings window opens from TSB_graph_setup. It is the default instance ChartSettingsDialog, with its grid DG_SetupGraphs and an ApplyToolStripButton. On the viewer, the curves are held in myCurve and the alarm-A lines in myCurve_alarm_a. The tests can read those arrays directly, and that is where I should look to tell whether an applied setting has reached the charts.

For the first test I set Col_CurveWidth to "3" and Col_AlarmA to "25" on row 0 and press apply. Then I expect myCurve(0).Line.Width to be 3 and an alarm curve to exist. The reverse matters just as much. With the width set back to "1" and the alarm cell emptied, a second apply should leave myCurve_alarm_a(0) as Nothing. A stale alarm line left over from the earlier apply is the likely failure, because applying tends to add things more readily than it removes them. I add the dialog to aperti so it is closed along with the viewer.

The second path goes through AddGraphToolStripButton, which opens FormAddGraph. That form is probably shown modally, so PerformClick will not return until it closes. I could call the save routine behind it directly instead, but that would skip the real flow of typing a collection name, selecting a measure in DG_AddGraphs, pressing Bt_Add, then apply and exit. So I start a Timer before the click. Its handler finds the visible FormAddGraph, stops the timer, and drives the form in that order. The Using block disposes of the timer afterwards.

To check the result I query chart_ plus DataViewerFixture.Tabella with the same column list the application uses, Variabili.Template_Chart_col(). I trim surrounding spaces and parentheses from it so it fits a SELECT. A single row with 28 columns shows that nothing is missing or doubled. Its col_curvetext, col_collection and col_typemeas should be "Ta (°C)", "Comfort" and "303" for the first measure of the fixture log. In the same connection I delete the "Comfort" rows, so that reruns and the other tests sharing this table stay clean. I filter by parameter rather than by concatenating the value into the query.

Last, the settings grid should now list a row whose Col_Collection is "Comfort". That shows the dialog refreshed itself after the add and did not merely write to the database. The MySQL connection string is the same fixed local one used elsewhere in the tests. A small shared helper for scalar counts would suit tests that only count rows, but here I need a filled DataTable, so an inline adapter fits better.